The Master tab's flat builder currently goes through the general-tab flat routine, which also takes the slit-row settings in param. The Master tab should build its flat from a whole-image median instead. It should also accept blank dark and offset fields, so that a flat can be made from raw frames without those corrections.

Today ComputeFlat with the column-gain arguments first calls ComputeFlat_2, passing param and flag_crop. That is the general-tab flat, which works from the slit-row settings in param. The Master tab has no slit to refer to. What it needs is the plain ComputeFlat overload, the whole-image median flat, which takes only the input, dark, offset and output names, the frame count, the header and the text box. So I call that overload instead. I leave the later column-gain step (rectify_flat over ymin..ymax with the tilt) as it is. I also update the summary to say that param's slit row is no longer used.

The Master tab lets the dark and offset fields be left empty, so the routine that loads them has to treat an empty name as no correction. In that case it should use a zero frame rather than fail. It should also skip the zero-exposure dark warning when no dark is given. A test should build a flat twice, once with dark and offset and once with both blank. Both results should equal the median flat scaled to the last frame's level, and neither run should raise a message.